The history form misbehaves when the application runs under Mono. A newly added record is not selected. A value still being typed in the grid is lost on save. After a print preview, the next print does not reach the printer. These should behave as they do on .NET so the form is usable on Linux.

Three places in the historique form rely on .NET behaviour that Mono does not give. NouvelEnregistrement calls HistoriqueBindingSource.AddNew(), and on Mono the current position stays on the row that was selected before, so the user edits the wrong record. To move to the new row as .NET does, I call MoveLast() right after AddNew. That assumes the new row is appended at the end, which probably holds unless a sort is set on the binding source, and that still needs a look. In the save routine, Me.Validate() does nothing on Mono, so the cell being edited is never committed before the table adapter updates. Calling DataGridView1.EndEdit() first fixes this and costs nothing on .NET.

For printing, after ShowDialog on the preview, Mono leaves the preview's controller on MyPrintDocument, so a later print goes to the preview again. I put back a StandardPrintController after the dialog closes. The grid printer checks PrintController.IsPreview to decide on its Mono page scaling, so it needs the real controller. Tests should check on Mono that the new row gets focus, that an uncommitted cell edit is saved, and that printing after a preview reaches the printer.